The host can load the map and then run the shop, card, PvP and effects flows. It has no way to open and exercise the game's debug menu. A developer should be able to pass `-- debug` and have the host open that menu once the map shows and tap some of its commands. That way the menu's wiring gets exercised like the other demos.

The host's main loop checks the arguments one by one after the map loads. Each flag starts its demo. PvP only runs when MapLoader.Instance exists and IsShowUnlockablesFinished is true, because it needs a settled map. The debug menu is built under MapController.CanvasDebug, so it needs the same settled map. I'll use the same guard, run the new demo right after PvP and before PlayerLoop.SendApplicationQuit, and add `-- debug` to the usage comment at the top. Without the guard, an offline run or a map still showing unlockables would leave the canvas or controller missing.

Most of the work is elsewhere. The demo builds the menu by reflection from its serialized fields, and the menu's commands need support on the game side. Those are the item-storage and car-parts events and random picks, a sign-out, the sync check, and the load-screen call on MapController. A test should pin two things. With `debug` alone, the menu opens once the map is finished and prints its header. Without the flag, nothing from the menu runs.